Pages opened from the navigation menu each become a tab in the main window, but once a tab is open there is no way to close it. Tabs pile up, and a page can't be restarted fresh. Users should be able to right-click any tab and choose 关闭 to close it. The page should get its normal closing behaviour, and clicking the same menu entry afterwards should open a new instance. The home tab must stay open. Separately, menu entry 1418 (仓库追溯明细, _UDI_HIS1) should no longer open anything, and its test should go away.

Today the main form docks a TabControl next to uiNavMenu1. Each menu click builds a form from a switch on the menu id and adds it to a new TabPage, which becomes the selected tab. The page's Tag appears to carry the menu id, and the home page's Tag is 0. Nothing ever removes a tab, and the hosted form is never closed, so its FormClosing and FormClosed handlers never run while the main window is open.

I'll give the TabControl a context menu with a single 关闭 item. Drawing close buttons on the tabs would need owner drawing, and the menu is much lighter. Right-clicking a tab doesn't select it by default, so I'll handle MouseDown. On a right click I'll find the tab whose GetTabRect contains the pointer and select it. That way the Opening handler and the close action both see the tab under the mouse. Opening cancels when the selected tab's Tag is 0, so the home page can't be closed. The close routine first calls Close on the hosted Form, so the page's own handlers run. It then selects the tab before the one being closed, removes the page and disposes it. Since home can't be closed, the closed tab's index is at least 1, and the index one below it is valid. The menu probably looks up existing tabs by Tag before creating one. Once the tab is gone, a later click should build a new form, though that lookup still needs a look.

I'll also drop case 1418 from the switch and remove its test from the trace tests. A new test should open page 408 and click 关闭 in the context menu. It should assert that FormClosed fired and only one tab remains. It should then click 408 again and check that the tab now holds a different UDI_UDICDY_PRINT instance.